Forms opened with a bottom or right position in SetFormPosition appear at the parent's top left instead. Positions that name the bottom or right edge should place the form against that edge of its parent, so forms open where callers ask.

SetFormPosition centres the form for the centre position. For every other position it sets pintTop to 0 and pintLeft to Math.Max(0, pintActiveLeft). So a request for a bottom-right or bottom-left spot lands at the top left, and the position value is ignored outside the centred case. The method already holds strPosition, the position as a string. I can check whether it contains "BOTTOM" or "RIGHT" and compute the matching edge. Top becomes parent height minus form height. Left becomes parent width minus form width. Each is clamped at 0 so a form larger than its parent never goes negative. Matching on substrings covers the combined names without listing each enum member.

Edge cases: positions that name neither edge keep the old top-left result. That includes keeping pintActiveLeft for left. A right-hand position ignores pintActiveLeft, which is probably correct because the form is pinned to the right edge. The summary comment needs updating to match.

Tests should pin down the bottom-right coordinates, the clamp when the form is larger than its parent, and the unchanged top-left and centre results.